Several things misbehave in the client today. Opening Options rereads the client settings from disk, so anything changed only in memory, such as a renewed session, is lost once OK is pressed. Pressing OK with no shortcut hotkey chosen crashes. Option values containing characters like & or < are written as broken XML. Pressing Enter in an empty thumbnail view throws. Clearing the thumbnail view leaves the thumbnail bitmaps alive. I want all of these fixed and covered by tests, because they lose user state, crash the app or leak memory.

`ShowOptions` builds the dialog from a fresh `ClientConfigurationManager` read from `clientConfigFile`, and on OK it adopts `frm.clientConfig`. Any in-memory change that was never saved disappears. I'll call `clientConf.Save()` before opening the dialog. The other option is to hand the live manager to the form, but the dialog is meant to edit a copy so that Cancel throws the edits away, and saving first keeps that behaviour. Saving first makes the next problem worse, though. `Save` joins names and values into XML without escaping, so a value like "renewed & <kept>" probably produces a file that can't be read back. I'll escape both name and value with `SecurityElement.Escape`. In the options form, `SelectedItem.ToString()` throws when no item is selected. `Convert.ToString` turns that case into an empty string.

In the thumbnail view, `ProcessCmdKey` reads `ActiveImage.objData` for Return and Apps even when there are no images, so `ActiveImage` is null. Both keys need a null guard. `Clear` only empties the panel's control list, so the thumbnails and their bitmaps are never disposed. I'll dispose each control, walking backwards because disposing also removes the control from the panel. The same problem applies to incremental removal in the update path and to dropped 8bpp bitmaps.

The first test sets a session value with & and < and removes "shortcutkey". It then presses OK and checks that the session value survives in memory and that the file holds an empty, escaped shortcutkey option. The second test sends Return to an empty view, then clears a view holding one thumbnail and checks that the thumbnail is disposed.